When a driver's day is split into working stretches between breaks, driving time is not counted as work. A period that is driving, a 45‑minute pause, then more driving comes out with no proper stretches and a wrong longest stretch. Driving should count as work between breaks so that the break rules are checked correctly.

Today the switch over activity types puts Rest in the same case as Work, so rest adds to sumWork and Drive falls outside that case. The comment there says Rest is used as the "working" state and Work is never assigned. That reads like a mix-up of the enum values. Later, each stretch's length is recomputed as the Work duration plus the Rest duration between the stretch bounds. So the same mistake shows up twice, and driving never reaches either sum. I fix both places, using Drive in place of Rest. I don't add Drive next to Rest, because counting rest as work is itself wrong. The French branch that also counts availability stays as it is. The comment about Rest is now stale and probably needs rewording.

A test should cover a 6:00–14:00 period under EU 561/2006: driving 4.5 h, a pause of 45 minutes, then driving to 14:00. I expect two stretches, a workMax of 4.5 h and a pauseSum of 45 minutes. I should still check how Paus and the short-pause threshold interact, so that the pause is counted as a break and not folded into work.